In the forms list, saved document rows show the parent form's description, or that form's date and time, instead of the document's own. When a document's form has no metadata, the list can crash. Each document row should show its own description, or its own date and time when the description is empty, and documents should sort by that description.

FormsListAdapter tints a row light pink when entry.docMeta is non-null, then builds its label. It reads formDescription, sdate and stime from entry.formMeta, which is the form template's metadata, not the document's. Every document of the same form therefore gets the form's text, or its date and time. The lookup that builds the entries also indexes _formMetaData[formName] directly. That throws when a document refers to a form with no metadata. Switching it to TryGetValue leaves formMeta null instead, which any document row reading formMeta would then fail on. The fix is to read all three keys from entry.docMeta inside the docMeta branch. The fallback stays as it is: "sdate stime" only when both values are non-empty.

The sort comparer has the same mix-up when both sides are documents, so it needs the same switch to docMeta. It is worth a look at other formMeta uses that can now see null. A test should check that two documents of one form with different descriptions show different labels, that an empty description falls back to "sdate stime", that a document whose form has no metadata neither crashes the list nor the sort, and that documents sort by their own description.